The objective lens entry in the saved imaging protocol XML records only the product information, the magnification and the immersion type. It cannot say whether a lens is a long working-distance lens, or what it is meant to be used for. Both facts need to be kept with each lens and survive a save and reload. Existing protocol files that lack this information must still load without errors.

Right now `ObjectiveLens.GetInstance` reads `Magnification`, `Immersion` and the nested product information element, and its doc comment says all of them are required. `GetElement` writes the same three pieces back. Nothing else about a lens is kept. I want to add a `bool IsLongLens` and a `PurposeType Purpose` and carry both through XML. Other schema classes get the same kind of extension in this round, such as `Type` and `Caption` on the light source parameter and `Method` and `ObjectiveIndex` on `Channel`. Those new attributes are optional on read, so I'll follow that pattern here.

Older files will not have these attributes. For `IsLongLens` I'll use the nullable cast `(bool?)` and fall back to `false`. For `Purpose` I'll read the attribute as a string. If it is null I'll use `default(PurposeType)`, and otherwise I'll call `Enum.Parse`. A present but invalid enum string will still throw, which is the same way `Immersion` behaves. I'll update the doc comment to say which attributes are optional. On write, both attributes are always emitted.

A test should cover three cases. A round trip through `GetElement` and `GetInstance` should keep both values. An element without the new attributes should load with `false` and the default purpose. The existing attributes should still parse as before. `PurposeType` has to exist in the schema namespace, and any XSD or schema description for the lens element probably needs the two new attributes too.